A document edited through the drive while "upload after confirmation" is set should show as a pending change and be offered both uploading its changes and reverting them, each doing its job. Today the change-type names blur new and changed: the name for "upload" means a brand-new item. Changed documents are therefore mistaken for new ones. New files and folders must still be treated as new.

In this file, the creation of a document entry, the creation of a folder entry, and the ignore/un-ignore toggle all set ChangeType to RegistryChangeType.UPLOAD when the item is not ignored. That only works because UPLOAD is currently an alias of NEW. I am remapping the enum so UPLOAD means CHANGED, which fits what the word means for an existing, already-synced document. ADD moves over to NEW instead. If I leave these three spots alone, every freshly created file or folder, and every un-ignored entry, silently becomes CHANGED. The upload path would then probably try to push a new version of an object that has no backend counterpart.

So I am writing RegistryChangeType.NEW at all three places rather than relying on any alias. That states the intent directly and will not break again if alias mappings shift. The un-ignore case needs particular care: it nulls BackendId first, so the entry no longer maps to any cloud object, and NEW is the only correct state there. The ignored branches keep NOTHING, and IconOverlayStatus stays IconStatus.UPLOAD for non-ignored folders, because that is a different enum. Other callers that use UPLOAD or ADD still need a look to confirm which meaning they intended. A test should show that a document written through the drive with AutoUploadChanges off offers SYNC_CHANGES and REVERT. It should also show that syncing pushes the local content to the server and reverting restores the server content.